When a cash-shop product is bought in the offline dummy server, the post that delivers it carries the shop item's index as well as its count. Every other currency post here, such as mission rewards of gold or cash, carries an index of 0 and only an amount. Shop stamina, gold and cash should arrive the same way, as a plain quantity of the tab's currency. While in this code, the arena result, the guild-request cancel and the mission reward handlers should also be easier to read, with no change to what they record.

The shop purchase handler counts the buy in `_shopBuyCounts` and sets `SUCCESS_SHOP_ITEM_BUY`. It then picks a kind from the shop tab: Stamina for `TAB_STAMINA`, Gold for `TAB_GOLD`, Cash for everything else. It calls `SendPost` with that kind, `item.ItemIDX` as the third argument, and `item.Count`. The mission reward handler calls the same `SendPost` with gold or cash and 0 in that slot. So the shop is the odd one out. A currency post has no item to point at, and the index probably leads the post box to treat the entry as a specific item instead of an amount of the currency. The fix is to pass 0 there and keep `item.Count` as the quantity. I am updating the comment to say the post holds as many of the tab's currency as the item holds. I still need to check how the post box reads that field, to confirm that 0 is what it expects for currency kinds.

The arena result handler loops over `req.StateList`, which falls back to an empty list. It has two branches keyed on the user's own name. One handles `state.State == 1` and bumps `_arenaWins` and `_arenaSuccessiveWins` for `_arenaMode`. The other bumps `_arenaLoses` and zeroes the streak. Comparing to a bare 1 hides what the number means, and testing the name in two places invites drift. I am folding these into one name check and computing `won` against `(int)eArenaBattleResult.WIN`. Wins, losses and the streak then follow from that one flag. Any state other than a win still counts as a loss, as before. I should confirm that `WIN` really has the value 1, or the meaning changes quietly. I considered giving draws or other states their own handling. I am not doing that, because the existing record treats them as losses and this is not meant to change the outcome. The comment now says a win adds to the run of wins and a loss ends it.

The guild-request cancel calls `SharedGuild(req.GuildKey)` once for the null test and again to call `RemoveGuildRequest`. I am storing the result in a local `MyGuildData` and using it in both places. That saves a second lookup, and it also means the null test and the removal use the same object.

In the mission reward path, both `Array.Find` lookups, over `_data_MissionTime` and over `_data_MissionAchieve`, run before the type is known. An event mission therefore does two lookups it never uses. A time mission also searches the achievement table, and the other way round. I am moving each lookup into the branch that uses it. If a table's `_dataList` were ever null, this also stops it failing for a mission type that never needed it. One edge case stays as it is: if no row matches `req.MissionIndex`, `time` or `achieve` is null and reading `.name` fails. That was true before and is not in scope here.

Nothing outside this file needs to change, because `SendPost`'s signature and the enum values are used as they already are.

Tests should check that buying from each tab posts a kind of Stamina, Gold or Cash with index 0 and an amount equal to `item.Count`. The buy count should still go up by one. For the arena, one test should report a win then a loss for the user's own name and check that wins, losses and the streak for the current mode end at one, one and zero. Another should check that entries for other names leave the record alone. For missions, time and achievement rewards should still post gold and cash of `reward_value1`, and an event mission should post nothing.